The settings model in Mimerex.WebApp.Models.SettingsAM refers to `ClassCode.clcSpecObjTemplate` by its bare name. Now that the class codes are grouped under the database layer, that reference no longer resolves. The project should build again, and the query should still find spec object templates exactly as it does today.

This code loads computer-class nodes whose parent node belongs to the spec object template class. It passes `templateClassId` as an anonymous parameter object into a SQL query. That parameter reads `ClassCode.clcSpecObjTemplate` through an unqualified name. The class-code definitions are probably being moved or grouped under a `Db.Class` namespace as part of a wider reorganisation. If so, the bare `ClassCode` no longer resolves from this namespace, and the file stops compiling.

I qualify the reference as `Db.Class.ClassCode.clcSpecObjTemplate`. I could add a using directive instead, but a using for `Db.Class` might clash with other `Class` or `ClassCode` names in this model namespace. The explicit path keeps the change to one spot. The SQL text and the query's behaviour stay the same. Other files that use `ClassCode` bare still need a look and the same qualification. A build, plus a check that the templates list still fills, is enough verification.